This file in Renrano.Data.PCB no longer builds. The zero-suppression switch still uses the old enum member names Leftside and RightZero. The nearest-crossing sort also uses a short Collection reference, which now resolves badly. The file should compile again and keep the same dimension-text and crossing behaviour.

The switch on DimensionZeroSuppressionType.BitType still has cases for Leftside and RightZero. Those members appear to have been renamed to Leading and Trailing. The leading case strips leading zeros with TrimStart('0'), and the trailing case removes trailing zeros after the decimal point. I only rename the case labels and leave the bodies alone. The comments still say "Leftside" and "RightZero" and could be updated later. Other switches or uses of the old names elsewhere still need a search.

For the crossing sort, the short Collection.PointLDistanceComparer probably becomes ambiguous now that the namespaces are rearranged. Writing Renrano.Utility.Collection.PointLDistanceComparer in full fixes it without adding a using that might clash. A test should check that "0.50" becomes ".50" under leading suppression and "0.5" under trailing. It should also check that the crossing nearest the target is the one returned.